The org-structure user employee repository interface misspells its first generic type parameter as "OrgStructureUsereEmployee", and several repository members across the basic-data area have vague parameter names such as "entity" for lists or "id" for a country code. These names should read correctly so the contracts are clearer to maintain.

In IOrgStructureUserEmployeeRepository, the first generic type parameter is spelled OrgStructureUsereEmployee, with a stray "e". The same misspelling flows into IDomainRepository, GetAllByUserId and AddList. Because it is a type parameter, not a concrete type, renaming it to OrgStructureUserEmployee changes no behaviour, and implementers and callers that supply the type argument compile as before. The new name matches the entity class name, so inside the interface it shadows that class. That is worth a quick look, but it does not change what the members resolve to.

I am doing this together with the related parameter-name fixes. AddList in the employee and privilege implementations takes a descriptive list name, AddRange on the organization structure repositories takes "entities", and the City GetAll overload takes "countryCode", which is what it filters on. Renaming parameters only matters for callers that use named arguments, so those call sites probably need a check. The main test is simply that the solution still builds and existing repository tests still pass.